In the ColorsByNumbers sequin setup code, the colour-lookup variables are named `run` and `cnt`. These names don't say what they hold, so the palette-numbering logic is hard to follow. Rename them so the code reads as a lookup of a colour in the palette. Behaviour must stay exactly the same.

Right now the method loops over `colors` looking for the sequin's colour. When it finds a match, it stores the index in `cnt`, sets `run` to true and breaks. If `run` is false, a new palette entry is created. Otherwise `CreateNumber` gets `cnt + 1`, and `countNumbers[cnt]` is incremented. The names suggest a loop flag and a counter, but they are really "was the colour found" and "where in the list it sits". The nearby `counter` variable makes the confusion worse. I'll rename them to `found` and `colorIndex`.

This is a pure rename within one method, so nothing outside it should need to change. The comments that mention the old names need updating too: the -999 sentinel note and the note that the displayed number is 1-based. Those comments stay otherwise the same. A test only needs to confirm that palette numbers and `countNumbers` tallies are unchanged for a repeated colour.